The import code that turns spreadsheet rows into requirements no longer builds against the current enumerations. Its row filter checks a filter-type enum by an outdated name. It asks for a custom property type called YesNo, but the shared CustomPropertyType enum now names that member Boolean. It also imports a namespace it does not need. The import should compile again and behave as it did: columns without a filter are skipped, and yes/no columns still become boolean custom property definitions.

Today the row filter loops over the mapper's columns twice. Each pass tests whether Filter.DataType differs from FilterDataType.None and, if it does, calls MatchesFilter on the cell. When the transaction is built, each mapped column is checked for its CustomPropertyType. The YesNo case adds an AddBooleanPropertyDefinitionAction named after the column's custom property. None of this compiles now. CustomPropertyType has Text, Number, WholeNumber and Boolean, and no YesNo. The column filter's DataType is typed as ImportColumnFilterType, so both None comparisons have to use that enum.

I am renaming the references rather than adding YesNo back as an alias. CustomPropertyType names are saved, with a "Property" suffix, as item names, so a second name for the same value would muddy the file format. The template selector is already moving from YesNo to Boolean, and this branch should match it. The unused ActionManager using goes too, which matches the tidy-up in the sibling importing files. The class also appears to need collections for the column names, so I am adding an ObservableCollection and a read-only wrapper as fields. I still need to check where they get filled and exposed.

Other places that read YesNo, Unknown or FilterDataType need a search across the project. A test should import a sheet with a yes/no column and check that a boolean property definition is created with the column's custom property name. It should also check that a column whose filter type is None never rejects a row.